Importing vehicle-profile records through LdPerfilVeiculo.IncluiDados crashes when a data line is shorter than the fixed 75-character layout. The exception escapes uncaught instead of being reported like other failures. A malformed line should be recorded in the class's Erro list and make the method return false, so the import can report it cleanly. Several sibling loader classes show the same problem.

Right now IncluiDados reads four fixed-width fields out of drDados["Dados"] using Substring: the code at 0-14, the description at 15-44, the capacity at 45-59 and the cube at 60-74. Nothing wraps those calls. A line under 75 characters makes Substring throw, and the throw happens before the delete check and the lookup, so the caller gets an exception and never a false. The method already has an Erro collection for reporting problems, and that is the channel callers probably expect. I'll put the four parsing statements in a try block. The catch adds "LdPerfilVeiculo.IncluiDados: " plus the exception message to Erro and returns false. The same wrapping goes into the other loaders that parse fixed-width Dados before their operation check, such as LdVeiculo, LdItemPrioritario and GrupoEstoque.

Catching System.Exception also covers conversion failures inside Funcoes.getInt or getDec, if those throw. I prefer that to checking the line length up front, because it handles both cases with one pattern. A delete ("D") parses the same fields first, so a short delete line will now be reported too. A test should feed a line shorter than 75 characters and assert that the method returns false and that Erro contains a message starting with that prefix. It should also confirm that a full-length line still parses as before.